Every patch group declaration passes the same "original behavior retained" string, so the argument adds noise and carries no information. Each group should be declared with just its name and, where needed, its clear-state callback or dependency. This keeps declarations short and consistent.

Each PatchGroup in the mod, including Map.VehicleUpdates here, passes an identical "original behavior retained" string as its second constructor argument. Because the text never varies, it tells a reader nothing about the group. It is probably only a fixed fallback message. I want the PatchGroup constructor to stop taking it, or at least to default it, and every declaration to pass only the name. In this file the declaration then fits on one line.

The callers that pass a clear-state callback positionally, such as VPO.Materials and FarLands.Rendering, would have their arguments shift once the string slot goes away. I am switching those to the named argument clearState: so the callback cannot land in the wrong parameter. Groups using requires: already name that argument, so they only lose the string. I still need to check the PatchGroup class itself, and whatever logs or reports that text, so any message that used it stays sensible. A test should confirm that a group built with just a name still prepares, activates and reports failure the same way as before, and that clearState still runs on teardown.